The effect scripts (FlySurroundFxEffect, FlyFxEffect, FrostFxEffect, FxEffect) open with a long block of System type aliases and `using static` imports, most of them unused. This clutters every file and hides real dependencies. Trim each header to the directives the code actually needs.

Each of these effect classes carries the same boilerplate header. It aliases System.Object, Convert, String, Double, Single, Type, Decimal, Array, Math, Console and Random. It also pulls in `using static` for GlobalManager, ObjectBuilder and, in the subclasses, FxEffect. The aliases probably get copied from file to file rather than written for any one class. In FlySurroundFxEffect I keep SysInt, System.Text, System.IO and UnityEngine and drop everything else. I trim the sibling files the same way, so the set stays consistent.

The risk is a member that resolves only through one of the removed static imports. A bare call to a GlobalManager or ObjectBuilder static, or an unqualified FxEffect static, would stop compiling. Nested FxEffect members stay reachable from subclasses through inheritance anyway. Any remaining use of a SysFloat or SysMath alias in a body would also stop compiling. The check is simply that the project still compiles with no new errors. Behaviour stays the same, since only using directives change.